The Schoenfeld residuals of the semiparametric Cox model are computed against the wrong risk set. Right-censored observations are left out of each weighted covariate mean, which the partial likelihood does not do. As a result, the residuals of the failures do not sum to the score. Residuals should follow the partial likelihood, with a test that checks the score identity.

ResidualSchoenfeld builds, for each observation, the covariate k minus its F-weighted mean over the observations with time at or after it. Today the inner loop also requires obs2.Type to be Complete. Censored subjects therefore drop out of the risk set, even though they are still at risk up to their censoring time. The existing comment also admits that sum2 can be zero, which gives NaN. The fix is to drop the type filter so the risk set is every observation with Value >= obs.Value. The comment should be rewritten to say so. With that change, the observation itself is always in its own risk set, so sum2 is nonzero whenever F is positive.

A test should pin down the identity. At a given beta, the Schoenfeld residuals of the complete observations sum to the derivative of the log partial likelihood. I plan six times with an alternating 0/1 covariate, with two of them censored and beta set to 0.5. The test compares the sum of the residuals for complete observations with LikelihoodFunction.dFunction at 0.5 to ten digits. This assumes dFunction computes the partial-likelihood score with censored times kept in the risk sets, which I still need to confirm.